A recipe's base fame gain comes out wrong. It is always either 1 or 1.125, no matter how much work, complexity, unlock cost or upgrade tier the dish has. It should scale with those factors, with the top upgrade tier adding a 12.5% bonus.

The lazy getter caches into baseFameGain the first time it reads the -1 sentinel. The expression has no parentheses around the ternary. Because `==` binds looser than `*` and `?:` binds loosest, the whole product is compared with MaxRecipeUpgradeTier, and only 1.125f or 1 is stored. There is a second problem in `(1 + Mathf.Min(UnlockCost * 2, 6)) / 7`. If UnlockCost is an integer, which is probably the case, this is integer division. It yields 0 unless the numerator reaches 7, so even a corrected product would usually collapse to 0.

I put the tier bonus in its own parentheses so it multiplies the product. I also divide by 7f so the unlock-cost factor stays fractional. DishWork / 1000 and Complexity / 100 may also truncate, depending on their types, and that still needs a look. A test should check that a mid-tier recipe gets the plain product, that the max tier gets ×1.125, and that a small UnlockCost no longer gives zero.